The permission request signatures service is an empty stub, so signers have no way to see permission requests waiting for them or the ones they have already signed. Those lists should show only permission requests, in the permission grid shape that includes the permission's own details, not the bare master request. The general signature service must keep listing every type as it does now. Request and signature ids should be accepted as long, matching the new permission services. Cancelling a request should still record who cancelled it and when, and still report the signers it had reached.

Today MasterRequestsSignatureAppService reads its lists through UnitOfWork.MasterRequests. GetRequestSignaturesByUser pages GetWaitingForSigner, and GetRequestHistory pages GetSignedBy. Both map to WfMasterRequestDto and apply whatever request type the caller puts in the search. There is no point where a subclass could fix the type, pick a repository that loads the type's detail, or choose another DTO. CancelRequest and SaveSignature both rely on a private Find that loads the request with its signatures and rejects it unless it is still Waiting. CancelRequest then sets the cancelled status, CancelledBy and CancelDate, and saves.

The permission signature service needs that same behaviour with three differences: the type is fixed to RequestTypes.PermissionRequest, the query includes PermissionRequestNavigations, and the rows map to PermissionRequestSignatureGridDto. I don't want a second copy of the waiting and signed-by logic. So the base class gets two virtual members: a nullable RequestTypeCode that defaults to null, and a Requests repository that defaults to UnitOfWork.MasterRequests. The paging moves into generic protected helpers, WaitingFor<T> and SignedBy<T>, built on the now generic Page<T> in WorkflowAppService. The public methods keep their signatures and call these helpers with WfMasterRequestDto. The permission service overrides both members and hides the two list methods with `new` to return its grid DTO. GetSignatureById gets the same generic split so a subclass can map a signature to its own shape.

The type filter sits in one small helper. It builds the usual search model and replaces SrchRequestType only when RequestTypeCode has a value. Null keeps the caller's filter, so the general service behaves exactly as before. One subtlety: a caller holding a base-typed reference to the permission service gets the base list methods, because `new` does not override. Those still return WfMasterRequestDto, but they are still filtered to permission requests, since RequestTypeCode is virtual. I think that is the right fallback.

The find-open and cancel logic also moves up into WorkflowAppService as FindOpen and Cancel. The request services will need to cancel their own requests, and they can't reach a private method here. Cancel saves before it returns, so CancelRequest now reads the reached signers after the save instead of before. The status change doesn't touch the signature rows, so the employee list should come out the same. SaveSignature switches to FindOpen and keeps its "not found" and "already closed" messages. Ids widen to long in GetSignatureById and GetMasterRequestsSignatures. FindOpen and Cancel still take an int, so I should check what type MasterRequestCode has on the DTOs being passed in. I should also check that the callers and interfaces in BLL.Workflow._IAppServices are updated for the long parameters.

For the other files: UnitOfWork.Requests(include) has to hand back something usable as a MasterRequestRepo with GetWaitingForSigner and GetSignedBy on it. It probably needs a look, since the request services use the same call as an IRequestRepo. AutoMapper also needs a WfMasterRequest to PermissionRequestSignatureGridDto map that reads the loaded detail.

Tests should cover these points. The permission signer's waiting and history lists contain only permission requests, even when the search asks for another type, and the grid rows carry the permission fields. The general service still honours the caller's type and returns every type when none is given. CancelRequest sets the status, CancelledBy and CancelDate, and returns the distinct users whose signature status is not null. Cancelling or signing a request that is no longer Waiting throws "The request is already closed."